In the AdvNavBarReg registration routine, registering TAdvNavBar on the "BRIRENEX" palette page takes several lines: a throwaway page variable, an explicitly sized array and an indexed assignment. This ceremony hides a simple intent. The registration should read as one clear statement, and its behaviour must not change.

Register currently stores the palette page name "BRIRENEX" in a local Page and allocates a one-element TClass array. It fills slot 0 with TAdvNavBar.ClassRef.Instance and passes both to RegisterComponents. Afterwards it calls RegisterClass for TAdvNavBarPanel. The locals exist only to feed that one call, the same pattern of single-use temporaries being folded in elsewhere in the navbar code. I'll pass the string literal directly and build the array inline with an initializer. That keeps the same page name, the same single class and the same call order.

I'm not switching to a params-style overload or registering TAdvNavBarPanel through RegisterComponents. Either would risk altering what ends up on the palette. The RegisterClass call stays as is. A check should confirm TAdvNavBar still appears on the "BRIRENEX" page and TAdvNavBarPanel remains streamable.